The tornado knock-back on monsters fills in several flight fields that the flying logic probably never reads: the distance, the initial flight time and the destination position. The fly state should carry only the values that drive the motion, so the setup is easier to follow and maintain.

When a tornado launches a monster, the code builds the flight direction by normalizing the offset and setting its y to 1 before normalizing again. It then fills m_Fly with direction, flight time, speed, a max Z bound and a few more fields, and switches m_eState to FLYING. Of those extra fields, m_fDistance and m_fInitFlyTime only repeat _TornadoFlyDist and _TornadoFlyTime. m_vDestPos is a precomputed end point. The motion itself is most likely driven by m_vDir, m_fSpeed, the remaining m_fFlyTime and m_fMaxZ, which makes the extras dead state that can drift out of step with what actually happens.

I plan to drop those three assignments and, presumably, the fields in the fly struct too, which is the other change. I'll search the flying update and any other fly setups for reads of m_fDistance, m_fInitFlyTime and m_vDestPos before removing them. If something still uses them, it would need to derive the values from speed and time instead. A test should confirm that a tornado-hit monster still follows the same arc, lands at the same point and stops at the screen-bound Z.